The state report builds the "shown" and "boards" entries differently from the other lists in it, such as "items held". Each joins names with spaces and then swaps in "-" by hand when nothing is active. That is two copies of one rule, and it can drift from how the other lists look. Anyone reading or parsing the report should see every list in the same format, including the empty case, with no special handling for these two fields.

Today the report builds `boards` from the active children of `ui.canvasParent` and `ui.itemCanvasParent`, and `shown` from whichever of `ui.m_TitleUIObj`, `ui.m_GameObj` and `ui.m_ClearObj` are active. Both use `string.Join(" ", ...)`. The return expression then checks each one for an empty string and writes "-" in its place. Meanwhile "items held" goes through the file's `List` helper, which takes a predicate and a count. So the report has two ways of formatting lists, and only the inline checks keep the empty case in line.

I want both names sequences to go through `List` as well, using a form that accepts an enumerable of strings. Then the output line can concatenate `shown` and `boards` directly. I prefer this to leaving the ternaries in place, because the helper should own the separator and the empty marker for every list in the report. I still need to check whether that overload exists and behaves as required. It must join with the same separator the predicate version uses and return "-", or whatever that version returns, for an empty input. Otherwise dropping the ternaries would turn empty fields into blanks.

A test should cover both cases. With no boards active and none of the three objects active, the line should read the same way as an empty "items held" list. With several entries active, the names should appear in order, separated exactly as other lists are. Nothing outside this method needs to change.